When a planar face whose surface is not a PlaneSurface is split along an internal curve, and the projection-based split fails, the code falls back to splitting via face.Area. That Area lives in the face's own uv space, which does not map to the fitted plane, so this fallback can give wrong faces. Such faces should never be split that way. If the projection-based split fails, the whole operation should report failure.

Right now TrySplitPlanarFaceByInternalCurve checks whether face.Surface is a PlaneSurface. If it is not, it tries TrySplitPlanarFaceByInternalCurveOnPlane and returns true if that succeeds. On failure it falls through to the PlaneSurface path, which builds a new PlaneSurface from the fitted plane and, as the comment says, uses face.Area. The comment itself explains why that is wrong. A non-PlaneSurface face's Area shape is in its own parameter space and does not line up with the fitted plane. Any split built from it is unreliable at best.

The fix is to return the projection result directly for non-PlaneSurface faces, so failure propagates as false with splitFaces left as the callee set it. It probably stays null on failure, but I need to check that in TrySplitPlanarFaceByInternalCurveOnPlane. I'll update both the summary and the inline comment. A test should take a non-PlaneSurface planar face where the projection split fails and assert false with null splitFaces. It should also confirm that PlaneSurface faces still split as before.